When ResultsAsPip is on, the MACD signal logic on the bridged path mixes units. The buffers are in points, but the values read back from the executor's iMACD come in price units. The bridged path should compare in the same units as the buffers. MACD also needs to be serializable like the other indicators.

GBB currently passes mqlExecuter.iMACD's result straight through. That call is made with a null symbol and the stored FastPeriod, SlowPeriod, SignalPeriod and ApplyTo. Its values are prices. With ResultsAsPip set, the buffers hold points, so any logic that reads GBB sees numbers off by the point factor against whatever it is compared to, thresholds probably included. The simplest consistent fix is to convert at the single place GBB returns: apply ToPoints when ResultsAsPip is true, and pass the value through untouched otherwise. Converting inside each logic branch would scatter the condition.

I also mark the class [Serializable], matching ASI and MaxMinBands. A test should run MACD through the back-test runtime with ResultsAsPip on and off. It should check that GBB agrees with the buffer values at the same shift and mode in both cases, so a 1e-5 scale mismatch cannot slip back in.